The SEE root directory check accepts more targets than callers need. Only two checks are wanted: the whole structure, or just the identification file. The extra per-folder options for dictation properties and groups add surface nobody uses. The identification file should always be verified, whichever target is chosen.

Right now the helper sets `all` from `SEERootDirElementEnum.EntireStructure` and tests each piece only when `all` is set or the element names that piece. The identification file, the dictation properties configuration file and the groups folder each have their own enum value. I'm dropping `DictationPropertiesFolder` and `GroupsFolder` from the enum. That leaves `EntireStructure` and `IdentificationFile`. Since both need the identification file, that check can run unconditionally. The dictation properties and groups checks then run only for the entire structure.

I could keep the per-element conditions and just delete the enum values, but the identification check would keep a dead `element == IdentificationFile` branch. Making it unconditional reads more clearly. Any callers that pass the removed values probably need a look, because they will no longer compile. Tests should pin down two cases. `IdentificationFile` with a missing groups folder still passes. `EntireStructure` still returns the groups and dictation paths when they are missing. The earlier root-folder check that returns "folder" is unaffected.